The harness's Show() dump leaves out two things we want to check. It does not print the level description that the ship's monitor displays, and it does not say how the terminal text looks: its colour, font style and size. Without these, tests cannot confirm that mods changing the monitor text or the terminal's look behave correctly.

Right now Show() prints the trimmed terminal screen, then each plug-in text, then the settings rows when a menu is open. It ends with a summary line that gives the texture size, HUD clock alpha, group credits and the current planet name. Nothing reports ship.Round.screenLevelDescription.text. Nothing reports the styling of ship.Terminal.screenText.textComponent either, so a mod that recolours or restyles the terminal leaves no trace in the output.

I'll print the monitor text in its own "---- monitor ----" section, but only when it is non-empty, so that existing outputs with a blank monitor don't change. For the look, I'll fold the colour, font style and size into the existing summary line rather than add another section, since these are single values like the rest of that line. The colour goes through ColorUtility.ToHtmlStringRGB, which drops alpha. The size is formatted as "0.#" to avoid float noise. This changes every summary line, so the expected outputs in the tests probably need updating. Tests should pin down the monitor section appearing once a moon's description is set, and the colour and style reflecting what the mod configures.